The rendering core of the 3D viewer is hard to read and maintain. Locals in the arrow drawing, string drawing, font setup and disposal, coordinate conversion, lookup table building and ratio setup are named num, num2 through num11, or hFONT__, so nobody can tell at a glance which value is a sine offset, a corner coordinate, a loop index or a maximum size. There are also redundant casts that add clutter. I want these methods cleaned up so their intent is obvious from the names, with rendering output and behaviour exactly unchanged.

The rendering class does real geometry, but its locals say nothing about it. In the arrow-head routine, num7 and num2 hold the cosine and sine of 2.0943951023931953 scaled by D3ViewerConstants.ArrowWidth. num10 or num5 is the first base corner at arrowWidth along y or x. num11 or num is the other base offset, built from the cosine term. num4, num3, num8 and num9 are the base points shifted by plus or minus the sine term. Each Axis case emits three triangles from the tip at ArrowLength. You can only follow that by reading carefully. I plan to name these cosWidth, sinWidth, cornerX or cornerY, otherX or otherY, plusZ, minusZ, plusY and minusY. The vertex order of each glVertex3d call and the 4u primitive passed to glBegin stay as they are.

The problem is readability only. Nothing computes wrongly. So I want a pure rename with a small cast cleanup. Restructuring the nearly identical axis cases into one parametrised helper is tempting. The code itself suggests it, because the Y and Z cases differ only in which coordinates carry the tip and the sine offset. But merging them would change the shape of the method and make a behaviour-neutral review harder. I keep the three cases separate. I also keep the declaration style: some locals are declared at method scope and reused across cases, and others are declared inside a case. Renaming them keeps each name distinct within the switch's single scope, so the compiler has no reason to object. I still need to check that no new name shadows or clashes with another in the same block.

The character loops in DrawString, SetupFont(string) and DisposeFont are do-while loops guarded by an if. I rename their counters to i and j and leave their shape alone. Some guards compare 0 < length and others i < length. They are equivalent when i starts at 0, and converting them to for loops would be a separate, riskier edit. In the char overload of SetupFont, hFONT__ becomes hFont and num becomes code. The SelectObject and DeleteObject pairing is untouched.

ModelToPoint3-style conversion gets offsetX, offsetY and offsetZ plus modelX, modelY and modelZ, still truncated with an int cast and still scaled by 65535 for z. In the table builder, rateX, spanX and modelX and their Y and Z counterparts replace num through num8. SetupRatio's running maximum becomes maxSizeNM.

For the casts, I drop (double) on ImageWidth and ImageHeight where the target is already double or the numerator is already cast. Division stays floating point because (double)i or (double)j remains on the left, and that is the edge case I must not break. Without a double operand the rate would become integer division and collapse to zero. In SetMaterialColor, the (byte) casts on color.R, G and B are redundant if those properties are already byte, which I believe System.Drawing.Color's are. glColor3ub should then still bind to the same overload, but I need to confirm OpenGLAPI has no competing overload.

No other file should need to change, since every renamed identifier is a local and all signatures stay the same. A test should pin the output: the vertex sequence emitted for each Axis value, the Point3 returned for known coordinates, the x, y and z tables for a small image size, and the ratios. The values should be identical before and after, especially the fractional table entries, which would expose an accidental integer division.